Pages that go through the browser setup helper lose client-side validation in non-IE browsers that support it. The validators should still render uplevel and emit their client script in those browsers. The fix must not change what happens in IE.

Right now Setup sets page.ClientTarget to "uplevel" whenever ClientValidation is on and the browser is not IE. The intent was to force validators to render uplevel with their client script. The effect is the opposite. A client target stands in for the user agent when the runtime detects capabilities, so the "uplevel" alias replaces the real browser string, and the validators end up writing no client script at all. The runtime already reads the real user agent and renders uplevel, with script, for browsers that support client validation. The page does not need to force anything.

One option is to pick some other alias or adjust the condition. I don't like either, because any alias has the same problem of hiding the user agent. So I will leave Setup as an empty method. Callers probably still invoke it, so I keep its signature. I will also rewrite the summary so it explains why no target is set. IsIE, Click and ClientValidation are not touched.

A test should check that ClientTarget stays unset after Setup. It should also check that a non-IE browser with client validation gets the validator client script, and that IE rendering is unchanged.